When a fishing net hits fish, the attack reported to the fish manager and fish group manager does not include the net's level. The hit fish is also passed as a separate argument with an empty array. Hits should be reported with the net's level and the hit fish id, so damage and effects match the net that struck.

Right now, for each newly hit fish in the net, the code calls FishAttacked with the fish uid as its own argument and an empty int array. Ungrouped fish (group id equal to Define.Fishing_InvalidGroupId) go to fishManager. Grouped fish go to fishGroupMgr along with _nGroupId[i]. The net's level, _fpn.Lev, is never passed, so the managers can't tell how strong the hit was. I'm changing both calls to pass _fpn.Lev first and to wrap _hitedFishUId[i] in a one-element array.

This probably follows a signature change in the two managers where the first argument became a level and the array now carries the hit fish ids. That needs checking in fishManager and fishGroupMgr before I rely on it. Making a single call per net with all hit ids might work, but it would change the per-index grouping logic, so I'm keeping one call per fish. A test should confirm that both managers receive the net's level and the exact fish id.